When a Sim tries to eat a food bar and the bar cannot be added to their inventory, the eat is abandoned, but cleanup still destroys the bar. The bar should stay in the world, unharmed, so the player doesn't silently lose the object.

In Run, the interaction calls Actor.Inventory.TryToAdd(Target). On success it calls Target.RemoveFromWorld. On failure, the comment says the eat is abandoned and the bar stays in the world. Cleanup, though, only checks StandardEntryCalled before calling DestroyObject(Target). A failed pickup happens after StandardEntry, so the bar the comment promises to keep is deleted anyway. The existing guard only protects the failed-route case.

I'll record the pickup outcome in a private bool field, mLeftInWorld, set to the negation of the TryToAdd result. Cleanup will then destroy only when StandardEntryCalled is true and that field is false. I'm not trying to infer the bar's state from Target itself (for example whether it is still in the world), because the explicit flag is clearer. The field defaults to false, so a route failure before StandardEntry and a normal completed eat keep their current behaviour. Tests should cover three cases: a full inventory keeps the bar in the world, a successful eat still destroys it, and a failed route still leaves it alone.